When a player signs in while the level map is open, the progress restored from the server is merged into the save, but the map keeps showing the old unlocked levels until it is reloaded. The map should reflect the restored progress right away, so returning players don't think their progress is lost.

At startup the map calls UpdateLevelButtons once, then only listens for "LoadingHiding". A sign-in that completes afterwards, via FacebookManager.SyncUserProgress which merges server progress into the save, broadcasts "ParseLogInSuccess". Nothing on the map reacts to it, so the buttons stay stale. The fix is to subscribe UpdateLevelButtons to "ParseLogInSuccess" next to the existing listener and unsubscribe in OnDestroy, the same way "LoadingHiding" is handled. I'd rather reuse the existing refresh method than add a separate handler or re-run the whole start sequence. Broadcasting "LevelLoaded" or unlocking power-ups again isn't needed just to redraw the buttons.

Edge cases: the event may fire after the map is destroyed, which is why OnDestroy must remove the listener. I should check that UpdateLevelButtons is parameterless, to match the callback type, and that it can run more than once without duplicating state. A test should sign in while the map is open and check the buttons match the merged progress. It should also check that leaving the map and signing in throws nothing.